The settings forms no longer agree with the shared IGeneral contract. Their IsValidate optional Mode defaults differ from form to form, and frmAutoBackup's SetConfigurationBaseSetting cannot be reached through the interface. Every form should match IGeneral so the project builds and callers can rely on it.

In frmAutoBackup, IsValidate defaults Mode to EnumDataMode.Save. The other forms use Save, [New], None or Cancel, so each form picks its own default for the same interface member. VB requires an implementing member's optional default to match the interface declaration. IGeneral probably now declares View, so every implementer has to say View, not just this one. I also need to check where callers depend on the old defaults. frmAutoBackup's IsValidate ignores Mode and returns True, so its behaviour does not change.

SetConfigurationBaseSetting is a public Sub with no Implements clause. The interface probably now carries it, and without the clause the class either fails to compile or hides the method from IGeneral callers. Adding the clause is better than renaming or wrapping it, because the body that reads the decrypted "Version" value can stay as it is. Other IGeneral implementers still need a look to see whether they need the same member. A build that compiles every implementer is the main check.